The black market icon lookup picks an icon by comparing item ids against the bare numbers 8000, 8001, 8050 and 8051. A reader cannot tell which boost each number means. Make the mapping readable and tied to the named item identities, without changing which icon each item gets.

Right now the method ends with a chain of conditionals. Id 8000 gives icon 0, 8001 gives 1, 8050 gives 2 and 8051 gives 3, and any other id falls back to 0. The numbers carry no meaning on their own. If the ids ever move, this chain would quietly go out of step. The BlackMarketItemId enum probably already names these items: 1-day and 3-day money consumption boosts at 25 and 50. So I will compare against its members, cast to int, instead of the literals.

Before that, I still need to check that Boost1DayMoneyConsumption25, Boost3DayMoneyConsumption25, Boost1DayMoneyConsumption50 and Boost3DayMoneyConsumption50 really have the values 8000, 8001, 8050 and 8051 in that order. If they do, behaviour stays the same, including the fallback to 0. I am keeping the comment, since it still describes the fallback correctly. A switch or a lookup table would also work. But keeping the same chain shape means the only change is the names. A test should check that each of the four ids maps to icons 0 to 3 as now, and that some other id returns 0.